The title screen never applies the player's saved BGM and sound-effect switches. The audio system's static on/off flags stay at their defaults unless set elsewhere. Opening the title should load the save and honour those switches, so music and effects follow the player's choice.

Right now Title.Start only calls GameData.instance.Load(). Nothing copies user.BGMOn and user.SEOn into AudioController.BgmPlay and AudioController.SePlay, so those statics stay at whatever they last held. The existing test SoundsPlayAtTheirVolumesAndOneBgmAtATime works around this by setting the statics to true directly and resetting them to false afterwards. That hides the gap instead of showing that the saved preference reaches the audio code. I'll have Title.Start assign both statics from the freshly loaded user data right after Load(). That keeps one source of truth, the save, rather than having callers poke the statics.

The test then drives behaviour through the save. It sets user.BGMOn and user.SEOn to false, saves, and runs the title. It expects nothing to play. Then it turns both on, saves, and runs the title again. The recorded play/stop sequence stays the same. The manual reset of the statics at the end goes away. Whether other tests rely on those statics being false afterwards is something I probably need to check.